Several names in the purchase statistics control describe the wrong thing, which makes the code hard to follow. A grid field called a summary grid is only used as a helper for row and cell painting. The two status bar labels named for time and user actually show the total amount and total quantity. The load handler's helper name doesn't say what it restores. Some date-range handlers are named for a different period than the one they set. I want names that say what each part really does, with no change in behaviour, so future fixes land in the right place.

Today the control keeps a SkDataGridView field named SummaryGrid, created in the constructor before InitializeComponent. Nothing in the paint handlers treats it as a grid of summaries. OnSummaryRowPostPaint, OnDetailCellPainting and OnDetailRowPostPaint all pass it as the first argument to SyncRowPostPaint or SyncCellPainting, next to the real PurchaseGrid or DetailGrid. So it is really a shared painting helper, and I will call it RowPainter. The sibling control for goods movements has the same pattern with a field named productGrid, and there I will use rowPainter so both controls read alike.

The status labels are the clearest case. The totals routine writes the quantity sum into UserLabel and the formatted 成本合计 sum into TimeLabel. I will rename them to TotalQuantityLabel and TotalAmountLabel. In Uc进货统计_Load, the helper called LoadPurchaseGridFromXml gets the name LoadDetailColumnWidths. I infer from the name change that it restores the detail grid's column widths, but I still need to read its body to make sure the new name is accurate. The date handlers in the other partial file have crossed names too. The handler named for the month sets the pickers to 取本年 values, and the pickers named for week, month and year actually apply today, the day before yesterday and yesterday. Each of those names gets corrected.

I could add comments instead of renaming, but the wrong names also show up in the designer's Click wiring and in the StatusBar item list. A comment at the declaration would not help someone reading those places. So the rename has to reach every reference in one pass: the field declarations here, the constructor assignment, the designer's field creation, the AddRange array and the EventHandler hookups, and the code that writes the totals. Anything missed will fail to compile, which makes the compiler a useful check. Name-based lookups such as XML settings keyed by control names still need a look, because the compiler will not catch those.

Because this is meant to change no behaviour, a test should check that the quantity and amount totals still land in the same status positions, that row numbers and cell painting still appear on the purchase and detail grids, and that each quick link still sets the same date range it set before.